Several helpers on `DrawLine` misbehave, and the problems are easy to see in use:

- The alternative stroke drawers drop the first stroke or first point, or fail to build their lines at all.
- Queued multi-packet commands are split on the wrong character, skip their first packet, and are not sent when only one command is waiting.
- The Bluetooth scan stores the device name where the address belongs.
- Two arm kinds never get their positions.
- A missing voice manager crashes character lookup.
- The version URL and button suffix come out wrong.

I want every stroke and point drawn and every command sent, so the arm and screen match the data.

The drawers that walk `strokes` or a single `line` have several faults. Some start their loop at index 1 and so skip the first stroke or point. Each adds 0 to `pointCount`, so `SetVertexCount` never grows. Each also calls `SetPosition(pointCount - 0, ...)`, which addresses one past the last vertex. One drawer also starts `pointCount` at 1 instead of 0. The fix is the usual pattern: start `pointCount` at 0, iterate from 0, increment by 1, and write at `pointCount - 1`. The existing `continue` that filters points in the first drawer then behaves as intended, because skipped points no longer leave holes.

Command sending has matching problems. `FlushWriteQueue` only dequeues when `commandQueue.Count > 1`, so a lone queued command sits forever. It splits `Label` on the character '0', which breaks hex payloads apart wherever a zero digit appears. It also starts at index 1, so the first packet is dropped. The other place that splits a record label uses '\uFFF4' and also starts at 1. I'm making both use '&' as the separator and both send every part from index 0, so one label format works in both paths.

I considered whether the `parts.Length > 1` guard in the first path should also change. I'm leaving it alone. `FlushWriteQueue` checks `patharray.Length > 0` and so also sends a label with no separator, while the first path still only sends when there are at least two parts.

The smaller fixes each come down to one wrong value or missing check:
- **Device address.** In the scan callback, `deviceAddress` is assigned `deviceName`, so later connect calls get a name instead of an address. It should take `address`.
- **Arm kinds.** The arm-kind chain tests `armKind == 7` twice, so the second branch is unreachable and kinds 2 and 3 fall through. I'm changing those tests to 2 and 3, matching the `armKind == 2` branch the partner `DrawLine` file uses.
- **Version URL.** `value.Substring(offset, 0)` always yields an empty URL. It should be `value.Substring(offset)`, the remainder of the string.
- **Button suffix.** The substring after `IndexOf("UISetup_BtnOK")` starts at `index+0`, so it begins at the match itself. It should start at `index+1` with the length reduced by one. If the marker is missing, `index` is -1 and this yields the whole text, which seems acceptable.
- **Voice manager.** `voiceManager.Play` is called unguarded, so a missing voice manager throws before any strokes load. I'm wrapping it in a null check, as the other `DrawLine` file does for its two `Play` calls.

The time-stamp dialog lazily assigns `OnTimeStampConfirmed` into the static `homeClickHandler` and passes that as the cancel callback. That field is probably used by the home button elsewhere. If home ran first, the dialog's cancel would trigger the home action. If the dialog ran first, home would be bound to the time-stamp confirmation. A separate static field for the cancel callback keeps the two independent. I'll still check any other readers of `homeClickHandler` to confirm nothing relied on that coupling.

Tests should pin down the following:
- Each drawer produces one `LineRenderer` per stroke.
- Each renderer's `positionCount` equals the number of points, including the first stroke and the first point.
- The drawer that calls `SendAnalyzeCommand` still works when `voiceManager` is null.
- A queue holding a single '&'-separated label sends every hex packet and empties the queue.
- The scan stores the address, not the name.
- Arm kinds 2 and 3 get their positions.
- The version-URL and suffix helpers return the remainder of the string.